The sorting and partition-walk code for finite_disjoint_lists does not build. Several methods on its activation-record classes are declared as overrides, but their base class, Ada_AR, has nothing for them to override. Until this compiles, nothing can exercise the int and size linked-list sorts or the all-partitions traversal, and a test suite is about to be written against them. I want the package to compile with its runtime behaviour unchanged: same sort results, same handling of null and short lists, same handler callbacks during the partition walk.

The activation-record classes for the int sort, the size sort and the all-partitions traversal each declare their nested routines as public override. That covers the sorterR entry points, the quick_sortR and insertion_sortR routines, median3, the size comparator size_linked_lists_sort_sorterGP18067_lower, and the traversal's handler and traversalR. At least __AR_size_linked_lists_sort4 derives from Ada_AR. That is a general activation-record base, and it has no reason to declare sort- or traversal-specific members. So the compiler finds no virtual member with these names to override and rejects the file. The routines themselves look fine: they build their link frames, cast this to the concrete frame type to reach fields such as left, right or handler, and do their work.

There are two ways to fix it. I could add matching virtual or abstract declarations to Ada_AR, or I could drop the override modifier. Adding them to Ada_AR would tie a shared runtime class to one package's generic instances, and every other user of that base would carry dead members. Nothing here seems to need dynamic dispatch either. The code reaches these routines through concrete frame types: it creates a ___AR_Link object of a specific __AR_... class, and median3 casts this to the quick_sortR frame class. So plain public instance methods are the right shape, and I'm making all the listed methods plain public. I'm not using the new modifier, because there is probably nothing to hide. If Ada_AR did turn out to have a same-named member, the compiler would warn, and I'd look again.

What I still need to check is whether any caller holds one of these frames as Ada_AR, or as some other base reference, and expects the call to dispatch. If it does, that call will no longer compile, which is easy to spot. Most likely every call site goes through the concrete algorithms_pkg frame types, and those calls bind the same way after the change.

Behaviour should not move at all, and the doc comments describe what the tests should hold. A null list passed to sorterR raises uninitialized_linked_list_error. A list with fewer than 2 elements is left alone, along with its cursor and saved stack. The quicksort leaves ranges of 10 or fewer nodes untouched for the insertion pass to finish, and insertion_sortR does nothing when num is below 2. median3 orders the first, middle and last values and parks the pivot in right.prev. The size comparator must be a strict less-than, because the scans depend on it being false for equal values. Values in the size sort are copied with _deep_copy rather than shared.

The tests should sort int lists of several lengths: empty, one element, short lists that stay within the insertion-sort path, and lists longer than 10 so that quick_sortR and median3 actually partition. They should check the values come out ascending, and that the cursor is unchanged for lists of fewer than 2 elements. For size lists, they should check the result is ordered by size, and that records with equal sizes keep their original index order, since the insertion pass is described as stable. One case should pass a null list and expect uninitialized_linked_list_error. For the traversal, a test should count the handler callbacks for a small num_elements, and check that each delivered list-of-lists holds the elements 1 to n exactly once.

Other pieces probably need to exist for these tests: elaboration entry points for the algorithms package, and the helper routines such as get_node, initialize and the saved-cursor stack operations. I'll check that they are in place before writing the tests, so that the suite can be run as well as compiled.